Two small GUI glitches need fixing. First, once the player stops touching the screen for longer than touchIdleMax seconds and the hero is not attacking, the hero's idle target check should stay on steadily. Today it flickers on and off every frame. Second, in the Chinese-language build the save-slot window on the main menu should stay where the scene places it. Today it is moved up 10 units with nothing having moved it down first, so it ends up out of place.

In the idle check, the condition that sets PlayerController.instance.idleTargetCheck also requires that the flag is currently false. The existing comment says that when the flag is already set, this branch clears it. So during a long idle period the flag toggles every frame, and the hero's target search only runs on alternate frames. The fix is to drop the idleTargetCheck test from the condition, so the flag stays true for as long as there is no attack and touchIdle + touchIdleMax < Time.time. A moving touch or an attack clears it again, and I'll rewrite the comment to say that. The same guard has been copied into another GuiManager partial, so that copy needs the identical edit. The missing null test on PlayerController.instance is a separate issue and I'm leaving it alone.

For the save-slot window, the main-menu setup moves it down 10 units and samples its animation only when DataManager.language != languages.cn. MainMenuUIRoutine, however, moves it back up 10 units after 0.05 seconds in every language, so the cn build ends up 10 units too high. One option is to remove the language condition from the shift down. The other is to put the same condition on the move up. I'm choosing the second because the cn branch seems to skip the shift deliberately, together with the animation sample and ShowMessageBubble. The two halves then stay symmetric, and the comment no longer needs to describe a mismatch.

Tests should check two things. For the first fix, the flag should remain true across several consecutive idle frames. For the second, with the language set to cn, the window should sit at the scene's own y position after the main menu settles, with no net shift in either direction. In other languages the window should still end up back at its starting height.